When a compartment row's frames are filled from its cargo hold or tank on the compartment information screen, typed compartments should also get fresh content-type choices for holds, tanks and other compartments. The frame-check code calls a per-row reload that does not exist yet, so it cannot work as written. Rows of type None or Void must keep their current choices.

The frame-check code copies StartFrame, EndFrame and Name from the matching cargo entry, sets the frame input types to Automatic or Manual, and calls LoadForContentType(p_Index) for any row whose Type is neither None nor Void. This view model has no such method. I am adding it here, next to the paste handler. It builds CHContentTypeList from the first two ContentTypeList entries, and CTContentTypeList from entries one, three and four. OtherContentTypeList gets Skip(3).Take(6), which is entries four through nine. Slicing one source list keeps labels consistent and avoids a second lookup. It does rely on the order of ContentTypeList, and types[3] throws if the list has fewer than four entries. p_Index is not used in the method. Handing the right list to the row probably happens in ProcessCompartmentType, which I still need to check.

The frame checks also use members under other names. They need Type, Name and TypeOptionList on the compartment entity, and ID, Name, StartFrame and EndFrame on Cargos, filled from each hold. A test should check the contents of the three lists for a known ContentTypeList, and check that None and Void rows do not trigger a reload.